Tests for the adaptive-learning P231/P237 ratio games fill slots by calling the game's slot-filling method directly. They never go through the option's drag. The wanted outcome is for options to be dragged onto slots the way a player does, so that the whole drop path gets exercised.

Today the scene setup for P44_OptionScript_231_AL only blanks its serialized texts. Tests call PutOptionInSlotAndCheckIsCorrect themselves, so the option's drag handling and the slot's trigger never run. To drag for real, three things must hold. A slot's trigger has to meet something recognizable: the option's sprite object, tagged "One". The option's release also has to reach the scene's game. The option decides that through is231 and is237, and the scene does not set those, so I derive them from whether gameManager231AL or gameManager237AL is assigned. I keep BlankTexts on the option and do this wiring in the same scene hook, rather than making tests poke fields, so every test gets a scene that plays normally.

The normal-mode P44_OptionScript needs the same wiring through scriptManager231 and scriptManager237. A shared drag helper in test support sends press, drag start, drag, the trigger, drag end and release. The tests then drop through that helper instead of the direct call. A test should check that a right fill scores and a wrong one does not, with the drops reaching the game only through the drag.